The nested helper class in NetworkCanvasView and its static builder methods carry opaque numbered names (XamlClosure_70, Build_47 through Build_50). These names say nothing about which template each method builds, so the canvas item templates are hard to read and maintain. They need names that describe what they produce.

Inside NetworkCanvasView there is a private partial nested class XamlClosure_70 holding four static factories that take an IServiceProvider. Build_47 returns a StackPanel with Spacing 8. Build_48 builds a Border with CornerRadius 4. Build_49 returns a StackPanel with Spacing 3. Build_50 builds a ToggleButton with a hand cursor. The numbered names make it unclear what each one is for. I am renaming the class to CanvasItemTemplates and the methods to BuildChipsPanel, BuildChip, BuildToggleRowsPanel and BuildToggleRow, so the panel/item pairs read as pairs. The method bodies stay exactly the same.

Because the class is partial, I need to check whether another part declares XamlClosure_70. That part, and anything that references these methods by name (template wiring, delegates, reflection), has to be renamed too, or the build or template lookup breaks. A quick check that the canvas still renders its chips and toggle rows covers the risk; the behaviour itself does not change.